In DailyReward, both RewardCheck and Timer copy lastDate into a local claimDate that only renames it. This adds noise to code that readers already find easy to misread. The date comparison and the countdown should read directly off lastDate and behave exactly as they do now.

RewardCheck and Timer both begin the same way. Each assigns DateTime.Now to now, copies lastDate into a local claimDate and subtracts that from now to get ts. RewardCheck also checks now < claimDate to keep the claim locked when the clock is behind the last claim. Timer computes timeReward as 86400 minus ts.TotalSeconds. The copy holds the same value as lastDate, so it only adds another name to track. I will use lastDate directly in the subtraction and in the comparison.

Behavior must not change. DateTime is a value type, and only ToggleButton(false) runs between the copy and its uses, so reading lastDate straight from the field gives the same results. The branches that come next, the whole-day check and the timeReward > 0 branch, stay as they are. A test should pin the existing behavior. A clock earlier than lastDate must leave the button disabled. Twenty hours after a claim must leave 14400 seconds. Twenty-three hours after a claim must still be locked.